In the recompiled Thumb functions, the return that pops the return address from the stack sets CPSR bit 5, the Thumb state bit, from the wrong value. It reads bit 0 of ctx.R14. The popped return address is held in a local and never written back to ctx.R14, so the bit comes from a stale link register. A function can therefore resume in the wrong instruction set after it returns. The Thumb bit should come from bit 0 of the address actually popped and jumped to, matching ARM's POP {…, pc} interworking behaviour.

Each of these epilogues runs the same way. It reads R4–R6 from the stack, reads the fourth word into a local `r14` declared inside the loop body, and adjusts cycles and R13. It then jumps through that local. After the loop it calls `ctx.WriteCPSR`, taking bit 0 of `ctx.R14`. The popped value never reaches the context register, so the CPSR update uses whatever the link register held before. This is probably the caller's earlier LR or the result of an intervening BL, not the address being returned to. The existing comment even says the bit comes from R14. That describes what the code does, but it is the wrong source.

One fix would be to write the popped value into `ctx.R14`. That would clobber the real link register, which a POP into pc does not touch. I'll keep the register file alone. I'll hoist the declaration of the local `r14` out of the loop to the top of the block, so it is still in scope at the `WriteCPSR` call after the loop, and change the loop to assign it. The CPSR expression then reads `r14 & 1u`. The comment changes to say "the return address" instead of R14. The same pattern sits in two blocks here, labelled L5 and L7, and both need the same treatment. The other recompiled functions with this epilogue, such as the ones using `__sweep_target`, `uVar12`, `target_26` or `tmp20`, need the identical change too.

Because the variable is now declared ahead of the loop, C# definite assignment matters. Every path that reaches the `WriteCPSR` must have assigned it, so I need to check that no `break` can leave the loop before the pop runs. If one can, the compiler will reject the code, which is a useful check. A test should enter such a function with `ctx.R14` holding an even value and pop an odd return address, then do the reverse. In both cases the resulting CPSR bit 5 should follow the popped value, and `ctx.R14` should stay as it was.